The chat container, like several other gameplay scripts, still casts values to types they already have. It clones the chat label template with an explicit Transform cast. This adds clutter and compiler/IDE noise. The cleanup should drop these casts without changing behaviour.

In chatContainer, both the message-panel setup and the later label creation take mTextObj, a Transform found through GoTemplate.FindChild("chatLabel"). They clone it with (Transform)Instantiate(mTextObj). The Instantiate overload in use probably already returns the same type as its argument, so the cast is redundant. The result is assigned straight to mTextLabelSp or createObj, then re-parented under msgPanel.transform and queried for UILabel. Dropping the cast leaves that flow the same.

Other files get the same treatment. These include as-casts on getThingById, FindChild and GameObject.Find results, a Transform cast on GetChild(0), and float casts on exit.data.px/py. Each removal only holds if the expression already has the target type or converts to it implicitly. For getThingById, I still need to check that its declared return type really is ThingPlayer, since an unneeded-looking as ThingPlayer would otherwise quietly become a compile error. A test should confirm that the project builds and that chat labels still appear, parented and laid out correctly.